Landing bots do not reliably get the free waypoint closest to them: a bot should claim exactly the nearest unclaimed waypoint, so that the next bot landing from the same spot gets the next nearest. Today bots can end up at wrong or shared landing spots. This behaviour needs a test so it stays fixed.

The bot landing lookup on MapBattle, GetBotLandingPoint, probably does not do this now. It may pick by child order under botWaypointsParent rather than by distance, or it may mark more than the chosen waypoint as taken. I still need to check its current code before adjusting it. The rule I want is simple. Among the waypoints still free, take the one with the smallest distance to the given position. Mark only that one as taken. Leave the rest free for later bots.

The test has to pin down both halves of that rule. I create the waypoints in reverse order (W3, W2, W1 at x = 3, 2, 1), so child order and distance disagree and a first-child pick would fail. Then I call Load and ask twice from the origin, expecting W1 and then W2. The second answer shows the first call claimed W1 and not W2. I reset with Game.ResetHere and EngineLoop.Reset as the other tests do. While I'm in this file, I'm also correcting the hack-chance comment. It says a roll "below" 30 or 80 gets in, but the chance is inclusive, so "up to" is accurate.